When an ASK inquiry file has no ID_ASK in its header, or a position has no warehouse symbol, validation can fail with a null reference instead of reporting the missing field. The file is then not refused with a readable reason. Such a file should be refused like any other invalid one. The log should name each missing field, with an empty value shown as blank text. For example, a position missing both warehouse and ID_ASO should log the ID_ASO message with nothing where the warehouse would be. The bad file should still be marked as an error file.

The header check for ID_ASK calls `_ask.Naglowek.IdAsk.ToString()` before testing it with `string.IsNullOrEmpty`. `IdAsk` is assigned to `pozycjaZam.Id_Ask`, and that value is tested with `string.IsNullOrEmpty` directly, so it is a string. Calling `ToString()` on a string adds nothing when it has a value and throws when it is null. An empty header field probably comes through as null from the parser, and in that case the check that should report "Brak ID_ASK w pliku ASK" crashes before it can add the message.

The position checks have the same problem in their message text. The ID_MAG, ZRODLO_CEL and NAZWA messages append `pozycjaZam.Id_Ask.ToString()`. The ID_ASO message also appends `pozycjaZam.SymbolMagazynu.ToString()`. A comment even warns that `SymbolMagazynu` must not be null there. That does not hold: the ID_ASO check runs right after the check that reports `SymbolMagazynu` as empty, so a position missing both the warehouse and ID_ASO hits a null dereference while building its error text. `Id_Ask` is copied from the header, so a missing header ID_ASK would also break every position message that calls `ToString()` on it.

The fix is small. I drop `ToString()` on the string fields and rely on C# string concatenation, which treats null as empty. The header check becomes `string.IsNullOrEmpty(_ask.Naglowek.IdAsk)`, and the messages concatenate `Id_Ask` and `SymbolMagazynu` directly. I could instead add null guards or `?.` before each call. That only works around a call that has no purpose on a string, and it keeps the misleading idea that these values need converting. I delete the comment about `SymbolMagazynu` being non-null, because it no longer describes anything.

I leave `IdFirmy.ToString()` alone. Its type is not obviously a string, and I don't want to change what that check accepts without looking at the type. The shared comment above the header checks currently says both checks compare `ToString()` output. After this it applies only to the company id, so I reword it. The date checks still use `ToString()` on `Data_Od`, along with the comparison against 2000-01-01. Those are not part of this problem and stay as they are.

One edge case is the message text when a value is missing. With concatenation, a null or empty warehouse produces two adjacent spaces, as in "o id magazynu:  dla zapytania: ASK-SC-5". That is the wanted output: the message stays readable and its shape does not change. Another case is the first check in the loop. When `Id_Ask` is missing, that check already uses `string.IsNullOrEmpty` without `ToString()`, so it keeps reporting as before. What changes is that the later messages for the same position no longer throw.

A test should run a service cycle with two import files. The first has an empty ID_ASK in the header. The second has a valid ID_ASK but positions with an empty warehouse and an empty ID_ASO. The test should assert that the log contains "Brak ID_ASK w pliku ASK", and that it contains the ID_ASO message with the blank warehouse and "ASK-SC-5". It should also check that the second file is moved to its `.ERR` counterpart, which shows the file was refused normally rather than aborted by an exception.